Downloading an installer update from the web is unreliable. The code adds TLS 1.2 and 1.3 to the process-wide security protocol setting, then puts the old value back as soon as the asynchronous download has been kicked off, while the transfer is still running. A download that is retried after a cancel can also end up stuck in the cancelled state, and a cancelled transfer can be reported as if it had finished. Finally, centralized-settings installs always get the build-numbered zip, even when they have internet access and should get the normal installer.

Today DownloadFromWeb saves ServicePointManager.SecurityProtocol, adds TLS 1.2/1.3, starts WebClient.DownloadFileAsync and restores the saved value in finally. The comment already admits the flaw: DownloadFileAsync returns at once, so the protocol is reset while the transfer is still under way. I want the widened setting to last until the transfer ends. I'll keep the saved value in a private PreviousSecurityProtocol property and restore it in WebClient_DownloadFileCompleted. I'll track a downloadStarted flag that is set right after DownloadFileAsync returns. The finally block then restores only when the download never started, whether it threw or returned early. I guard the restore in the completion handler with sender == WebClient so an event from some other client can't clobber the setting. I'll also rewrite the comment to describe the new behaviour.

IsCancelled is set on user cancel, and as far as I can tell nothing clears it before a fresh attempt. So a second download after a cancel has its completion silently ignored. I'll reset IsCancelled to false next to ViewModel.SetDownloadingState when a new download begins. In the completion handler I'll also check e.Cancelled, so a cancelled async operation isn't treated as a success or an error even when our own flag isn't set.

InstallerFileInfo picks the zip with the build number whenever JetSettings.Instance.UseCentralizedSettings is true. The zip only makes sense when the package comes through the service tier, which the download logic uses only without internet access. So the condition gains && !EnvironmentUtility.HasInternetAccess, and I'll update the comment to match. I should confirm that HasInternetAccess gives the same answer here as in the download path. Otherwise the file name and the source could disagree.

Tests should pin down four things. SecurityProtocol keeps TLS 1.2/1.3 until the completion event fires, then returns to its prior value. It is restored at once if DownloadFileAsync throws. A download after a cancel reports its result normally. A completion with e.Cancelled set does not report success. A centralized-settings install with internet access should get the regular installer name, not the zip.